Two problems in the code editor. Compiler messages that come before the first line number, such as a missing reference, are dropped from the error list and are not counted as errors. Typing a '}' removes indent spaces from the wrong place on the line. Both should behave correctly.

The error parser splits the compiler output on the line-number marker. Each message's text is gathered one pass late, and strMessage starts out empty. Anything before the first marker (nIndex) is therefore never added, and its "error " is never counted. I will seed strMessage with that leading text, which is the whole string when nIndex is below 0, and increment error when it contains "error ". The loop then adds it on its first pass, or after the loop if there is no marker. The same parser in the other editor form needs the same change, seeding LastMessage and incrementing iErr. A test should feed output with a reference error and no line, and check that it shows and is counted once.

For '}', start is worked out from the caret offset as offset - index - 1. That only holds when the caret sits just after the brace at the end of the indent. The spaces to remove are the last index spaces before the '}', so start should be lineSegment.Offset + nPlace - index. The sibling form gets the same fix, with lns.Offset and iSpaceForLine. A test should check a '}' typed with text following it, and an indent shorter than TabIndent.